Fetching only part of an Oracle ARRAY (a window by position and count) currently replaces the array's cached element data with that partial slice, so later full reads can see the wrong contents. Struct input conversion also starts at position 0 rather than 1. Both should behave consistently.

When stendTypeAccess is non-zero, the conversion path always calls oa.setDatumArray(array) and returns a clone of array. That is fine when array holds every element. But the same path serves windowed requests, so a slice overwrites the cache on oa. Any later caller that trusts the cache then gets the slice instead of the whole array. I will store array only when it is the whole thing: flag2 is false, l is 1, and i is -1 (which probably means "all remaining"). Otherwise I put back oa.getDatumArray(), so the cache stays as it was. I keep the one call instead of adding another branch, and the caller still gets a clone either way, so its edits cannot reach the cache.

toJdbcToSQLInput passes 0L as the starting position. Other callers pass 1. With the new check, a start of 0 would never count as whole, so it would never fill the cache. It would also likely read from the wrong index. I change it to 1L. Tests should pin down three things: a windowed fetch leaves the cache unchanged; a full fetch fills it; and SQLInput reads the first element correctly.